Scripts all over the lab project test Lab3D.mouseState against the bare number 1. Nobody can tell what 1 means without digging into Lab3D, and the comments just say "mouse state is 1". These checks should name the pressed state so the intent is readable and typos are caught.

In this script, two places compare Lab3D.mouseState with the literal 1. The first is the DragObj branch, where a 1 clears horizontal velocity, keeps vertical velocity and ends the frame early. The second is UpdateTransFormForLink, which returns early so the object isn't moved by what it's linked to. The same magic number shows up in many other behaviours: ChangeCursor, the garvetec_chu scripts, ShuiCao, _MuTan_S, ChemicalS_S and more. The plan is to switch each comparison to MouseState.DOWN.

This only works if mouseState itself becomes that enum type and DOWN keeps the meaning 1 had. Otherwise every check turns into a compile error or quietly starts testing something else. That means Lab3D's declaration and every assignment to it still need a look, along with any other values compared elsewhere, including the != 1 in garvetec_chu_HuoChai. A test should confirm that behaviour stays the same while the button is held: the horizontal velocity is zeroed, the link update is skipped, and nothing changes when the button isn't pressed.